On the helpdesk Tickets page, a saved filter's tab title containing "*/" breaks the page, and so do custom filter values with line breaks or other special characters. Filters should render and load correctly whatever text users type into titles or filter values.

The tab title is HTML-encoded before it is written, but HtmlEncode leaves the "*/" sequence untouched. The spot it lands in probably sits inside a comment block, so that sequence closes the comment early and the rest of the markup breaks. The simplest fix is to split the sequence by turning "*/" into "* /" after encoding, which barely changes how the title looks. The "0" placeholder still shows the translated "New tab".

The custom filter JSON goes into a single-quoted script string, and today only backslashes and single quotes are escaped by hand. Newlines, carriage returns, double quotes and angle brackets pass through raw, so a filter value containing them can break the literal. Rather than adding more Replace calls, I'd use HttpUtility.JavaScriptStringEncode, which covers backslashes and quotes along with control characters and HTML-sensitive characters. A test should save titles and filter values with "*/", quotes, backslashes and line breaks, then check that the page loads and the filter round-trips unchanged.